The date-reference lexer and parser code is full of redundant casts. Nearly every lookahead call is written as `((global::Antlr.Runtime.IIntStream) input).LA(n)` or `((Antlr.Runtime.IIntStream)input).LA(n)`, even though `input` already exposes `LA`. The same goes for the `IIntStream` casts passed to `Match` and `NoViableAltException`, the `IToken` cast on `LT(1)`, and explicit `(long)` casts where an int-to-long widening already happens on its own. This makes the code hard to read and produces analyzer noise. I want these casts gone, and lexing and parsing must behave exactly as they do now.

Each lexer rule method here (AUGUST, AUSTRAL, AUTUMN, BC and so on through ELEVEN) starts with a small decision. It reads `LA(1)` and compares it to a token such as LETTER_L, LETTER_M, LETTER_N, LETTER_P or LETTER_Q. When it finds the second expected value, it reads `LA(2)` and picks `alt` 1, 2 or the default 3. Every one of those reads first casts `input` to `global::Antlr.Runtime.IIntStream`. The token pairings in these rules look odd (AUGUST keyed on LETTER_L and FOURTEENTH), and I don't plan to touch or interpret them. This work is only about how `input` is accessed.

The casts are redundant because `LA` is an `IIntStream` member, and the stream type `input` is declared as probably inherits from `IIntStream`. Interface inheritance makes the member reachable without the cast, so the cast adds nothing at the call site. I still want to confirm the declared type of `input` in the base lexer and parser rather than assume it. If `LA` were only available through an explicit implementation on a concrete class, dropping the cast would fail to compile. That failure is loud, not silent. The more subtle risk is overload resolution: a different `LA` with another return type could be chosen. The `var LA22_2` style locals would quietly pick up that other type, so I'll check that `LA(int)` resolves to the same int-returning member.

I'm not taking the cheaper routes. Suppressing the warning with a pragma or an editorconfig rule hides the noise but leaves the clutter. Hoisting a single cast into a local per method adds a new variable to dozens of near-identical methods. Simply calling `input.LA(n)` is the smallest edit that keeps each method's shape, so it is also the easiest to review.

The same cleanup belongs in the companion files. In the parser, `this.Match((IIntStream)input, ...)` can take `input` directly. `t = (IToken)input.LT(1)` can drop its cast if `LT` on the token stream is typed to return `IToken`, which I need to verify before removing it. In the ordinal/number decision code, the `switch` on `LA(1)`, the `cnt` lookaheads and the `NoViableAltException` constructor arguments all lose their casts. In the day-range calls, `(long)m6, (long)m7` can become plain `m6, m7` only if `m6` and `m7` are ints and `TryCreateDayRange` takes longs. The nearby comment already says both days are widened from int to long, and that widening stays implicit. I need to check there is no other `TryCreateDayRange` overload taking ints that would now win resolution, because that would change which builder runs.

Edge cases come down to overload selection. The exception constructor must still bind to the overload taking an `IIntStream` plus an int. `Match` must still bind to the same signature. Without its cast, `LT(1)` must still produce an `IToken`, so that `t` captures the lookahead token's text before `Consume`, as its comment requires. None of the token constants, alternative numbers or comparisons change, so every decision branch should select the same alternative as before.

Tests should pin down behaviour, not syntax. The existing date parsing tests should pass unchanged. I'd make sure coverage includes the numeral cases the comments describe: "4, " read as a plain number, "4th" read as an ordinal, and a numeral followed by an unexpected token raising the no-viable-alternative error. It should also include the "June 3-5, 1650" and "the 3rd and 5th June 1650" day ranges, and the "at least", "early" and "very early in" modifiers. Those cases do not touch every spot the cleanup affects; lexer rules such as AUGUST, BC or CENTURY are not among them.